The writer table classes expose the table-wide row and column line settings only as get_/set_ method pairs. The shared table wrapper, however, uses them as `Rowline` and `Columnline` properties, so callers cannot write `table.Rowline = 2`. These settings should be ordinary properties on every writer, including the preview writer, so reports with ruled tables build.

In the preview writer, `get_Columnline()` returns `tbcline[0]`. `set_Columnline(int)` writes the value into every slot from 0 through `tbColumn`. Rowline works the same way over `tbrline` and `tbRow`. The wrapper reads and assigns `TObj.Columnline` and `TObj.Rowline` as properties. The writer interface is meant to declare `int Columnline { get; set; }` and `int Rowline { get; set; }`. So method pairs no longer satisfy the contract, and probably the code does not compile. The fix is to turn each pair into a property with the same bodies. The getter still reads slot 0 and the setter still fills indexes 0 through the count inclusive. The indexed `get_Columnline(int col)` and `get_Rowline(int row)` overloads stay as methods, because C# cannot overload a property with an index argument.

The HTML and RTF writers need the same conversion. RTF keeps a single int for each setting, not an array. Any remaining callers of `get_Rowline()` or `set_Columnline(...)` still need checking. A test should build a table, set `Rowline` and `Columnline` to 2, render it, and check that the line markup appears.